The achievement list's scroll handling keeps the panel's last known position in a field whose name is misspelled, "oldPnaelPosition". It reads like a typo in every place that touches it, which makes the scroll-recycling code harder to search and review. Rename it to the correct spelling without changing how the list scrolls or resets.

In AchieveManager, the private Vector3 field oldPnaelPosition holds the panel's localPosition from the previous update. The scroll routine subtracts it from the current localPosition to get panelMove, then stores the current position back into it. If panelMove.y is zero and no immediate refresh is forced, the routine returns early, because without that offset the recycle loop cannot tell up from down. InitPanel resets the field to default(Vector3), alongside topIndex, the panel's position and its clipRange. The only problem is the transposed letters in the name, so I am renaming it to oldPanelPosition.

The field is private, so every use should sit in this class: the declaration, the read-and-update pair in the scroll routine, and the reset in InitPanel. I still need to search the project for the old spelling, probably including anything that reaches it by name through reflection or serialization, since a Unity field could in principle be serialized. It is private and not marked serializable, though, so that is unlikely. Behaviour does not change, so there is nothing new for a test to pin down beyond scrolling and re-init still working as before.